The data-access library that the WinForms screens depend on now exposes its types under the `jalvoTec` namespace instead of `mirevikDataAccess`. The installation-item control, and many other screens, still refer to the old namespace, so the UI project no longer compiles against the current library. Every screen should reference the data-access types under their current namespace, so the application builds again and behaves exactly as before. Scheduling an installation must keep working: projects, orders, phases, installers, subcontractors, trucks, acknowledgements and POs all load as they do today.

The control `ctlNewInstallItem` reaches into the data-access layer entirely through fully qualified names. It uses `mirevikDataAccess.EMDataContext`, built both with no arguments and with `Globals.ConnectionString` plus `Globals.LoggedInUser.ID`. It also uses the repositories under `mirevikDataAccess.Repositories`: project, phase, order, project-installation and company. Business objects such as `EMCompany`, `EMPhase`, `EMCorporateDivision`, `EMDropDownListItemData` and `EMDropDownValues` come from `mirevikDataAccess.BusinessObjects`, and so do `Globals.LoggedInUser.CheckRight` and the connection string passed to the raw `SqlConnection` calls. None of these names resolve any more, because the library's types now live under `jalvoTec`.

The cause is purely a namespace rename. Type names, members and method signatures appear unchanged, for example `GetOrdersForProjectAsync`, `GetPhasesToInstall`, `GetSchedulableInstallersByDivisionAsync` and `GetActiveDropDownValuesCombinedAsync`. So the fix is to replace the `mirevikDataAccess` prefix with `jalvoTec` and change nothing else. The control's own namespace, `mirevik`, is a separate thing and stays as it is. The right string "Schedule Project Installation", the SQL text against `InstAvailInventory` and the DevExpress wiring all stay untouched.

Several approaches are possible. Other files in the project import the library with `using` directives, and the cheapest fix there is to change those directives. This file qualifies every reference inline, so I'll keep its style and swap each prefix in place instead of adding new `using` lines. Adding usings could widen name lookup in a file that currently relies on explicit qualification. It would also turn a mechanical edit into a style change. Another shortcut is an alias such as `using mirevikDataAccess = jalvoTec;`. That would compile, but it would keep the stale name alive and mislead later readers, so I won't use it.

Two spots need care because a type mismatch there would fail only at run time rather than at compile time. The first is `CheckedSubcontractors`, which casts `listAvailSubs.DataSource` with `as List<...EMCompany>` and falls back to an empty list. If the generic argument ever named a different `EMCompany` than the one `GetSubContractorsForDropDown` returns, the property would quietly report no checked subcontractors. The second is `cboCorpDiv_EditValueChanged`, which does `(cboCorpDiv.EditValue as ...EMCorporateDivision).ID`. A mismatch there would become a null dereference. Both must name exactly the type the repositories hand back, which after the rename is the `jalvoTec.BusinessObjects` one.

The same rename has to go through every other consumer. That includes the credit-card batch control, the project detail screens and the scheduling form that imports the namespaces with `using`. Designer files, resource references and any reflection or serialized type names that embed the old namespace still need a look, because those wouldn't show up as compile errors. Project references should also point at the renamed assembly; I'd confirm that rather than assume it.

For testing, the first bar is a clean build of the UI project with no remaining `mirevikDataAccess` references. Beyond that, I'd open the new-install-item control for an existing project and order. Phases, installers, assigned installers, subcontractors, trucks and the ack/PO drop-downs should all populate. Checking a subcontractor should make `CheckedSubcontractors` return it, which proves the `as` cast still matches. Changing the corporate division should set `corpDivId` without throwing. The Save and New buttons should stay enabled or disabled according to the user's "Schedule Project Installation" right.